This service file has built up clutter. Many using directives point at namespaces it no longer uses, such as the printer, MyCat model, thread-event and customer-service text namespaces. A private string-escaping helper at the bottom of the class seems to have no callers. The clutter makes the file harder to read and review, and it keeps dependencies that nothing needs. The file should import only what it uses, and dead helpers should go.

The file imports Luck.Printer, the MyCat model namespaces, Luck.Common.Core.Converter, several Luck.Garvetra.Data and DTO sub-namespaces, the ThreadEvent.New namespace, and Luck.Weixin.DTO.CustKefu.Text. Nothing in the body appears to reference any of them. It also ends with a private static EscapeSqlValue that wraps MySqlHelper.EscapeString and returns null for null. I can't find any use of it in this class. Its comment describes null-formatting behaviour that would only matter if something called it. I'm deleting the helper outright rather than wiring it into queries or merging it with the similar helpers in other files, because this is a tidy-up and not a change to how SQL is built.

The same cleanup applies to sibling service files, which carry unused usings, their own EscapeSqlValue helpers (one of which turns null into an empty string rather than passing it through), and unused readonly fields such as _GarvetraLogDapperHelper. Dapper, MySql.Data.MySqlClient and Newtonsoft.Json stay, because the remaining code probably still uses them. Since these classes are partial, I still need to check that no other part of the same class calls the removed helpers or fields. The check that matters is a clean build with no new missing-type or missing-member errors. Existing tests should pass unchanged, since behaviour should not move.